The UI and gameplay scripts reach the shared managers through the generic base-class spelling, such as BaseManage<EventManage>.Manage and SingleClass<GameManage>.Interface. This is verbose and inconsistent with calls elsewhere that already use the manager type directly, like ArenaManage.Manage. Calls should use the plain type-name form with unchanged behaviour.

In HallUI, both the stage-mode and endless-mode buttons set the arena type on ArenaManage.Manage, then raise GameEnterArena through BaseManage<EventManage>.Manage. The sibling call one line earlier already goes through ArenaManage.Manage directly. The generic form works because the static accessor lives on the base class. Naming the derived type reaches the same static member, and C# allows that without any new code, so it is purely a readability fix. Routing everything through an extra helper would only add indirection. The order stays the same: arena type first, then the event, then deactivation, so the results screen still reads the right mode.

The same pattern needs the same treatment in ClearingUI, DailyBonusUI, GemManage (FullScreenAdaptation), LanguageUI, Turntable and BallManage, including the SingleClass<GameManage>.Interface uses. This only holds if each derived type inherits the accessor without hiding it with its own static member of that name, which still needs a look. A test should confirm that entering either mode still fires GameEnterArena with the correct arena type set.